The custom message box's three button fields and their click handlers have names that don't match what they do. The field called "OK" holds the left-hand button, which shows "终止" or "是" and never "确定". The "Yes" field is the middle button, and the "No" field is the right-hand button, which is also the lone OK button. Each is wired to a handler named after a different button, and only a warning comment explains this. Anyone editing the dialog has to decode the mismatch first, and it is easy to get wrong. The names should describe what each field and handler really is. What users see and the results the dialog returns must stay exactly the same.

Today the dialog declares three CharmButton fields: btnOk, btnYes and btnNo. It fills them per MessageBoxButtons value at Btn1Location, Btn2Location and Btn3Location. btnOk always sits in the first slot and btnYes in the second. btnNo is always in the third slot, including for MessageBoxButtons.OK, where it shows "确定". Wiring crosses the names: btnOk.Click goes to btnYes_Click, btnYes.Click to btnNo_Click, and btnNo.Click to btnOK_Click. The handlers' doc comments already describe them by slot. One handles the left slot, which only AbortRetryIgnore and YesNoCancel fill. One handles the middle slot. One handles the right slot, which every set fills. A comment at the wiring site warns that buttons are "wired by slot, not by field name". The field comment still says "//确定", which describes none of them.

The cause is that the names seem to come from a single button set, while the layout is organised by position. Labels change with the button set: the middle slot shows "重试", "确定", "是" or "否". So a name like Yes or No is wrong for most sets. Position is the only property that holds in every case.

So I'll rename by slot. The fields become btnLeft, btnMiddle and btnRight, and the handlers become btnLeft_Click, btnMiddle_Click and btnRight_Click. Each field then gets the handler with the same name, and the warning comment is no longer needed, so I'll drop it. I'll update the field comment to say these are the left, middle and right buttons.

There are two other options. I could keep the old names and rely on the comments, but that is the current state and it is the problem. I could reassign which handler each field uses so the names line up. That would mean reshuffling the switch bodies, which risks changing what DialogResult each button returns. Renaming only, with identical wiring, keeps the behaviour the same. While I'm in the finally block, I'll drop the redundant double parentheses in the g != null check. That is purely cosmetic.

The mapping has to stay exactly as it is now. The first-slot field must keep the left-slot handler, the second the middle, and the third the right. The OK case must still put its single button in the third slot, so it reaches the right-hand handler as the comment there says. Within each case, the labels, locations, ButtonType.Size_06922 and Color.Black stay unchanged. The switch bodies in the handlers stay untouched; only the method names change. The handlers are private and hooked up in code, so no external caller should break. I still need to search the rest of the file for any other use of the old names, such as keyboard handling, focus or default-button setup, or disposal. If any exists it must be renamed too, or the file won't compile.

A test should pin down, for every MessageBoxButtons value, which slots have buttons, what each shows, and what DialogResult a click produces. Key cases: OK has only a right button and returns OK. YesNo's middle "是" returns Yes and its right "否" returns No. YesNoCancel's left "是" returns Yes. AbortRetryIgnore's right "忽略" returns Ignore. These results should match what the dialog returns now, which confirms the rename changed no behaviour.